Exporting the project list to Excel from the template damages formatting outside the data rows. Cells in the template that were never meant to have borders or centring come out with thin borders and centred text, including header areas and any cell that relies on the workbook's default look. The exported data rows themselves look right. The template file also appears to stay open after an export, which can get in the way when it is opened, edited or replaced. Exported files should keep the template's formatting untouched outside the rows being written.

The export opens the template into `workbook` through `fileStream`, as an `XSSFWorkbook` in one branch. It writes into rows 1 and 2 of `sheet1` and then loops over `memberData`, creating row `i + 4` for each record and ten cells in it. Each new cell then has its borders and alignment set through `cellN.CellStyle.BorderBottom`, `BorderTop` and so on. The problem is which style those setters reach. A cell from `row.CreateCell` has no style of its own, so `CellStyle` returns the workbook's default style object. The loop therefore changes the default style for the whole workbook. Every template cell that uses the default style picks up thin borders and centring too, and that matches the stray formatting reported.

The fix is to give the data cells a style of their own. I create one `ICellStyle` with `workbook.CreateCellStyle()` before the loop and assign it to each of the ten cells right after `CreateCell`, before the existing border and alignment lines run. Those lines can stay as they are. They now change the new style and leave the default alone. They repeat the same values on every pass, which is wasteful but harmless, and keeping them avoids restructuring every cell block.

The code might suggest calling `CreateCellStyle` next to each cell instead. That would add a new style for every cell of every row, so the workbook's style table would grow with the data, probably to the point where Excel complains on large exports. Every data cell needs identical borders and centring, so one shared style fits. I don't want to clone a template cell's style either. Nothing tells me which template cell would be the right source, and the data rows only need plain borders.

For the stream, the workbook reads the whole template when it is constructed, so I can close `fileStream` straight after the if/else that builds `workbook`. Later writes go into the in-memory workbook and are saved elsewhere, so nothing afterwards should need the template stream. Whether a `using` or a `finally` around this code already disposes it still needs a look. If one does, closing it early is still harmless. If an exception occurs while the workbook is being built, the stream is not closed on that path. I'm not changing the error handling here.

The other export handler in this area has the same pattern. It opens the template into `wk` through `fs`, leaves the stream open, and sets borders on `cellN.CellStyle` of freshly created cells. It needs the same treatment: close `fs` once `wk` exists, create one shared style before its loop, and assign it to each cell, then update its comment that says the stream is never closed. There are a few edge cases. If `memberData` is empty, the shared style is created but never used, which costs nothing. Cells written into rows 1 and 2 keep whatever style the template gave them, since those are read, not created.

A test should export from a template that has unbordered cells using the default style. It should check that those cells have no borders or centring afterwards, while every data cell from row index 4 through the last record has thin borders on all sides. It should also check that the number of cell styles grows by exactly one whatever the record count. Finally, it should confirm that the template file can be opened for writing right after an export.